When a production order row is imported with both a party reference date and an order date, the saved order keeps the order date as its reference date, and the party reference date given in the sheet is lost. The party reference date should win. The order date should fill the reference date only when the row gives no party reference date.

In the production order import, CommonInfo.ReferenceDate is first set from PartyRefDate. A few statements later it is set again, unconditionally, from OrderDate. The existing comment even says the OrderDate value is the one that remains. The order has no field of its own for the order date, so that second assignment silently overwrites the party reference date whenever both columns are filled. I could drop the OrderDate assignment entirely, but then sheets that give only an order date would lose it. So I keep it as a fallback and guard it with string.IsNullOrWhiteSpace on ReferenceDate. This relies on the converted value being empty when PartyRefDate is blank, which I still need to confirm in LANRERIAConvert. I also replace the misleading comment.

The test imports one ProdOrder row with PartyRefNo PR-7, PartyRefDate 01/05/2026 and OrderDate 03/05/2026. It expects a successful import and checks that the etorderfile row, found by its unique narration, stores refdocno and refdate as "PR-7|2026-05-01". A case with only an order date would also be worth covering.